The MQ client class is hard to read and maintain. Its two internal queues have cryptic names that do not say which one feeds the event-pumping loop and which one feeds the writer thread. The connection helper's name does not say it makes a single attempt. A write method's parameter carries a stray numeric suffix. The header size is a hard-coded number that can silently drift from the message type's own definition. I want these cleaned up so the class reads clearly, with no change to runtime behaviour, public API or wire format.

The client runs several threads around two queues. One, `qQ`, is drained by the pumping loop, which dequeues objects and dispatches `QoComm`, `QoNotComm`, `QoTimeout`, `QoWrote` and received messages to the event handlers. The other, `qW`, created with a capacity of 512, is drained by the writer loop, which passes each `MQMessage` to `MakeMbAndWrite`. Nothing in either name says which role it has, so each time I read `Enqueue` I have to trace who consumes it. I'll rename them `pumpQueue` and `writeQueue`, after the loops that drain them, and update every enqueue and dequeue site plus `AccumulatedSize`, which reports the pump queue's size.

`TryTcp1` makes one connection attempt: it picks the next IP, calls `TryOnceConnectUntilTimeout(1500)`, and on success resets the IP rotation, sends `KIND_ACK_START` and queues `QoComm`. The "1" reads like a version number rather than "once". `TryTcpOnce` matches the underlying `TryOnceConnectUntilTimeout` call. It has two callers, the startup retry loop and the read loop's reconnect branch, and both get renamed. The local `bool ret = tcp.Connected; if (!ret) return false;` adds nothing, so I'll test `tcp.Connected` directly. It is still read only once at that point, so the result is the same.

`HEAD_SIZE = 392` duplicates a value that belongs to the message type. If the header layout ever changes in `MQMessage`, this literal becomes a quiet source of bad framing. I'd rather alias it to `MQMessage.HEAD_SIZE` than delete the private constant and rewrite its uses, so existing references in this class stay untouched. Before relying on it I need to confirm that `MQMessage` exposes `HEAD_SIZE` as a const that other classes can reach, and that its value is 392. Because I'm keeping `HEAD_SIZE` a `const` here, the initializer must itself be a compile-time constant, so a static readonly field on `MQMessage` would not compile.

In `MakeMbAndWrite`, the parameter `mqmsg2` has no counterpart `mqmsg` in scope, so the suffix is just noise. Renaming it to `mqmsg` is purely local. Everything stays inside `lock (lock1)`: the header encoding, the field-to-value conversion, the length-prefixed `MemoryBuffer`, the not-connected warning and the `_InvokeSent` call. In `Request`, `millis` is already declared `int`, so `(int)millis` is a no-op cast and can go.

I considered going further, for example renaming `mapReqer` or `lock1`, or restructuring the pump dispatch. That would mix a behaviour-neutral rename with changes that need real review, so I'm keeping the scope narrow. The queue fields remain private, so nothing outside the class should break. Still, I should search the project for reflection or string-based references to `qQ`, `qW` or `TryTcp1` before assuming that.

Since behaviour must not change, the tests should confirm equivalence rather than new features. The framing check should build a message through the write path and assert that the header is still 392 bytes, that the 4-byte big-endian length prefix matches `Length`, and that head and body follow in order. A connect test against a local listener should show that one successful attempt enqueues a single comm event, which fires `OnMQContd`. A failed attempt should return false without enqueuing anything. A request with a short timeout and no reply should still wait the given milliseconds and then go down the timeout path.